Several helpers in this file use short or throwaway variable names that hide what the values mean: a single-letter running extreme in the Left, Right, Top and Bottom point searches, a vague temporary for the rectangle offset, and one-letter texture parameters in the coroutine that paints one texture into another. Reading or reviewing this code means re-deriving each variable's role every time. The wanted outcome is descriptive names that state each value's purpose, so the geometry and drawing code can be followed at a glance. Behaviour, results and public call signatures must stay exactly as they are.

The four extreme-point helpers each walk the list and keep a running value named r plus the index of the best point. Left and Bottom keep the smallest x and y with a strict less-than, and Right and Top keep the largest with a strict greater-than. All of them start from element 0 and return the point at the stored index. Because r means something different in each function, its name tells the reader nothing. I'll name it minX, maxX, maxY and minY to match what each function tracks. That also makes it plain that Top treats a larger y as higher, which is worth seeing when checking the mouse mapping.

In the rectangle construction, the distance between the two corner points is halved and used to push b1 up and b2 down by that amount plus 2. The value is half the strip's width, not a "difference", so halfWidth says what it is. DrawTexture takes t and e. t is the texture being written to and later applied, and e is the example texture read pixel by pixel. I'll call them canvas and exampleTexture.

I'm picking canvas on purpose rather than something like texture or targetTexture. Inside the loop, the per-step row count is computed from texture.height, which refers to the field, not the parameter. A parameter named texture would silently shadow that field. Today the caller passes the field itself, so the result would be the same, but the meaning would change quietly. canvas avoids that trap.

I'm also choosing not to do other clean-ups the code invites. Left, Right, Top and Bottom could be folded into one generic selector with a comparer. The redundant "== true" could go, and the loops could start at index 1. Each of those is a small behaviour-neutral edit, but it still widens the review. This pass is meant to be a pure rename, so the comparisons, loop bounds, tie-breaking (the first extreme wins because the comparisons are strict) and the stopping rule in DrawTexture all stay exactly as they are.

Renaming locals and parameters doesn't change any signature the compiler sees. The one caller visible here calls StartCoroutine with positional arguments, so it needs no edit. I still need to search the project for any call to DrawTexture that uses named arguments t: or e:, because those would break at compile time. The existing Russian comment above DrawTexture stays. Since nothing observable changes, a test only needs to confirm sameness. For a fixed point list, including ties and a single-element list, each extreme helper should return the same point as before. For a fixed example texture and target height, DrawTexture should produce identical canvas pixels and stop at the same step.